In playerMove, the cap on climbing and descending speed is a public static field named maxSpeed2. The name says nothing about what it limits and is easy to confuse with maxSpeed. It should carry a name that says it is the vertical speed limit, with behaviour unchanged, so anyone tuning movement knows which value caps upSpeed and downSpeed.

Right now Start sets maxSpeed to 40 and maxSpeed2 to 30. The W handler adds 0.5 to upSpeed while it is below maxSpeed2, and the S handler does the same for downSpeed. So maxSpeed2 is the limit for vertical movement, but its name only hints at "a second max speed". The comment noting that only Start resets upSpeed, so it grows across climbs, also names maxSpeed2. I'll rename the field to maxVerticalSpeed and update its declaration, the assignment in Start, both comparisons and that comment. I'm keeping the value, the increment and the strict less-than checks exactly as they are.

The field is public static, so another script or a scene reference could still use maxSpeed2. That needs a project-wide search before the rename; I believe nothing else uses it, but I still need to check. A quick check should confirm that upSpeed and downSpeed still stop growing at 30 while holding W or S.